At the trader, clicking the exchange button keeps doing something after a deal has already used up the whole primary cell, and clicking it before any offer has been picked may not be caught either. Any click with no live selection, whether before an offer or after the deal that emptied the cell, should do nothing: no extra result item and no added money.

TraderChangePointClick bails out only when textSelectedStatic equals string.Empty. That static is never assigned at declaration, so before any row is picked it is probably null, and the comparison lets the click through. After a deal that empties the primary cell, the method pays out (money for a money deal) and sends imageSelectedStatic to triggerDropTrader[0].InventoryEnchangeOff(0, 1, ...). Then it returns with the selection still set, so another click can run the deal again against a cell that is already empty. I'll switch the guard to string.IsNullOrEmpty so that unset and empty both mean "nothing selected". In the branch that empties the cell, I'll clear textSelectedStatic right after the hand-off. The branch that leaves a remainder keeps its selection and re-checks the rows, so repeated partial deals still work. I'll also update the summary comments to match.

A test should click exchange before any drop, then drop herbs, pick the 5-per-potion row, and click several times. It should assert that the cells show the expected potions, that nothing extra appears, and that money stays at 0.